Several helpers in the CAD layer and block utilities are hard to read. Conditions are computed into throwaway boolean locals such as flag and flag2 before being tested. One entity lookup builds a Handle it never uses, and a layer name gets a cast it does not appear to need. This noise hides the real logic: layers are created from LayerTools.LayerNames when missing, and null or ObjectId.Null comes back for missing or erased objects. I want these methods tidied so each condition reads directly, with exactly the same behaviour for every caller.

Today the layer helpers negate LayerExists() into a local flag and then branch on it. The block-table lookup does the same with Has(blockName). The handle-based lookups store the "null or erased" test in flag, and store the "entity null or erased" test in flag2, before branching. None of these locals is read again, so each can become the if condition itself without changing what runs. The attribute overload casts attr.GetLayerName() to string. The result is stored straight into a string local, so GetLayerName probably already returns string, but I'll confirm its return type before dropping the cast. If it returns object, the cast has to stay.

The entity-by-handle method constructs handle2 from handle and never uses it, because it calls GetObjectId(handle) on the next line. The only effect that constructor could have is throwing on a bad input. That would happen inside the surrounding try, which already covers the GetObjectId call, so removing the line probably leaves the outcome the same. I still want to check what the catch assigns and whether GetObjectId builds its own Handle from the same argument. I'm choosing plain inlining rather than restructuring into early returns, because the methods rely on a single result variable (result, id, ent) being assigned in each branch, and keeping that shape keeps the change easy to verify. The same cleanup applies in the block-record and drag-sampler code elsewhere, where isHas and flag5 go the same way.

The comments about missing names, ObjectId.Null versus null, and non-Entity objects stay as they are, since the behaviour they describe is unchanged. Tests should pin those outcomes. A missing layer triggers CreateLayers. A missing block name yields null from the table-record lookup. An erased or unknown handle yields ObjectId.Null or a null entity. A non-Entity object also yields null.